When a history item's change set is split into one entry per changed field, each entry keeps only a hand-picked set of the item's properties. Any other property on the history model is lost. Every per-field entry should carry everything the source item has, except the per-field details.

In the loop over `fieldsFull`, each `CoreItemHistoryModel` entry is built with an object initializer. It copies `ItemId`, `Item`, `AccountName`, `SubjectName`, `SubjectCode`, `Operation`, `LogDate`, `IsApi` and `IsMigration`, blanks `FieldsJson`, and then sets `Field` and `Value` from the token. Any property of the model outside that list ends up at its default on the split entries. The same thing will happen to anything added to the model later, and nothing will flag it. I'd rather not just extend the list, because it would drift again. Instead I'll create a fresh entry and use the existing `CopyProperties` helper to copy everything from `item`. After that I reset `FieldsJson` to empty and assign `Field` and `Value` per token as before.

The ordering matters. The reset of `FieldsJson` has to come after the copy, or each entry would carry the whole change set again. I also need to check `CopyProperties`' default behaviour without `overwriteAll`. The call in `NoteController` is dropping that argument, so I should confirm the default copies every property onto a fresh instance.

A test should split an item with several changed fields. It should include a property that the old initializer did not copy, and assert that every entry keeps it. Each entry should also have an empty `FieldsJson` and its own `Field` and `Value`.